The recharge shop never receives its product data: the server pushes it after login, but nothing on the client reads it or prepares the payment helper. Also, once one purchase has been started, later taps on shop entries do nothing. Players need to see and buy shop products reliably.

Today BuyShopEntry returns early when the banner or chargeInfo is null, and also whenever buyingPayInfo is already set. It sets buyingPayInfo right before PayHelper.Instance.Pay. If a payment is cancelled or fails and nothing clears that field, which still needs a look, every later purchase is silently dropped. I am dropping that condition and keeping the null checks. The cost is that a quick double tap can start two Pay calls, with buyingPayInfo holding the latest one. I prefer that to an entry that stays dead for the rest of the session.

The other gap is the shop push. I am adding a phase-0 handler that feeds the stream to ANetModulesDataAtlas.chargesShopData.ReadFromNet. A phase-1 handler then calls PayHelper.Instance.Initialize, so the product list is ready once the shop data exists. This follows the Net(1,0)/Net(1,1) read-then-react pattern used by the research and item pushes. A test should check that the push fills chargesShopData before Initialize runs, and that a second BuyShopEntry call after an earlier one still reaches Pay.